The shuffle helpers and the victory check in SJGameCtrl use local names that say nothing about what they hold. `arrayList` is really the pool of items not yet drawn, and `numb` is really the number of opponents who are out. Anyone reading the shuffle or the win condition has to work out the meaning from context. I want these names to describe their role so the code is easier to review and maintain. Behaviour has to stay exactly the same: the same shuffling and the same condition for winning.

Both `randomList` overloads, the one for `Transform` and the one for `Color`, copy the source into a local list called `arrayList`. Then a do-while loop repeatedly picks a random index with `Random.Range(0, arrayList.Count)`, appends that element to `newList`, and removes it from the copy until the copy is empty. The name `arrayList` suggests the old non-generic collection type and hides what the list actually is: the items still waiting to be drawn. `remaining` says that directly. The do-while removes an item before it checks the count, so an empty source would index into an empty list. The existing doc comment already points at this, and a rename does not touch it. I am not fixing it here and I am not making any claim that it is fine.

In `CheckSuccess`, `numb` counts players whose `isOpponent` is true and whose GameObject is not active in the hierarchy. The method returns true only when that count equals 9. `outCount` describes what is being counted. I am also removing the redundant parentheses around the comparison, which has no effect on behaviour. The hard-coded 9 stays as it is. Deriving it from the number of bots would change meaning, and that is outside a naming pass.

I could merge the two overloads into a single generic shuffle. That would touch the method signatures and every caller, which I have not checked, so I am keeping this to local renames. All the identifiers are locals, so nothing outside these methods needs to change. There is no new behaviour for a test to cover. At most, a test could confirm that a shuffle returns a permutation of its input and that `CheckSuccess` becomes true once nine opponents are inactive.